When a robot death or resurgence event arrives carrying an unexpected proto type, the handlers in RobotChangeHPData fail with a vague null reference on the robot-id check. A wrong payload type should fail right at the conversion, with an error that names the types involved, so dispatch mistakes are easy to track down.

Right now OnRobotDeathAck and OnRobotResurgence convert ev.proto with `as`. If the event carries some other message type, msg comes back null, and the first use of it, the robot-id comparison against robot.m_robotID, throws a NullReferenceException. That hides the real cause. The handlers are only meant for RobotDeathNotify and RobotResurgenceNotify, so a different type means the event wiring is wrong and should not look like a missing field. A direct cast throws InvalidCastException at the conversion and names both types.

I could keep `as` and add null checks that quietly return, but that would swallow routing mistakes. A null ev.proto still casts to null and fails on the same line as before, so that case does not change. Any other handler in this file that converts with `as` and dereferences right away probably deserves the same fix, and I'll look for them. A test should send a mismatched proto and expect InvalidCastException, and check that matching messages still trigger the death and resurgence behaviour.